The campaign player beacon tests depend on whatever campaign player search and player suggestions earlier tests left behind. A leftover search, or players already suggested that day, can make the beacon's navigation behave differently. Each of these tests should start as on a device where the campaign has suggested no player yet.

Two tests call ActivateNavigation on a fresh CampaignPlayerBeaconHandler and then read MapSearchManager.Instance.GetSearch("CampaignPlayerSearch"). Going by the comment I want on the helper, every alliance created, joined or left starts such a search, and each search suggests two players it never suggests again within the day. So an earlier test can leave a search still running, or can leave players in the suggestion database. The search a test then reads would be stale, or would suggest nobody. I'll add a helper on the shared start object, next to the other setup helpers, and call it right before ActivateNavigation in both tests.

The helper destroys the "CampaignPlayerSearch" search and calls PlayerSuggestionManager.ClearPlayerSuggestionDatabase. Clearing alone is probably not enough, because the cached static _suggestedPlayerDatabase could still hold the old data. I'll null it through reflection so it gets reloaded, the way it would be on a fresh device. That reflection depends on the field name, so a rename would break the helper. The tests should then check that the search they read is the one this navigation just started.